The filter row in our grid's column headers has three problems. The header's upper band never draws the column caption. Checkbox filters do nothing when the user ticks or unticks them. Clearing the filters does not really clear them. Combo boxes go back to their first entry, and for columns that are not string or int that entry is a real value, so the column still filters. Checkboxes keep whatever state they had.

Headers should show their captions. Toggling a checkbox should re-filter the grid. A reset should leave every filter control adding no condition.

When the header cell paints its upper band, it starts from DataGridViewPaintParts.All and strips ContentForeground, so the caption text is never drawn. The mask also ignores the paintParts the grid actually asked for, so it can paint parts that were not requested. I'll intersect All with the incoming paintParts instead. That keeps the caption and respects the caller. The lower band still gets only the background, and I'll update the comment to match.

For checkbox filters, the setup branch sets AutoSize and the overlay relation but never subscribes to any change event. Text boxes and combo boxes route into RebuildFilter through Tb_TextChanged and Cb_SelectedIndexChanged. I'll add a Chk_CheckedChanged handler that does the same and wire it in that branch. I still need to check whether the control is ever torn down or recreated. If it is, the handler could be attached twice or leak.

On reset, the combo branch reloads its items through InitializeComboBoxFilterControl and sets SelectedIndex to 0. Index 0 is "(Tout)" only for string and int columns. For other types it is the first value, so the reset leaves a live condition. I'll set SelectedIndex to -1 for every type. That works only if the filter builder treats "no selection" as "no condition", which I need to confirm.

I'll give checkboxes their own reset branch. It detaches the handler, sets Checked to false and reattaches, the same pattern the combo branch uses, so a single reset doesn't fire one rebuild per control. Whatever rebuild follows the reset probably still has to run once.

Tests should cover these points:
- The caption is painted in the upper band.
- Toggling a checkbox changes the filter.
- After a reset, a combo on a non-string, non-int column has no selection and filters nothing.
- After a reset, checkboxes are unchecked.